In the routine that builds the day's twilight digest, the rise/transit/set result for the requested day is stored in a variable called "yesterday". The summary comment has to explain that, despite its name, "yesterday" holds the current day. Anyone who reads the darkness, midnight or twilight-duration code has to keep that in mind, and it is easy to slip when comparing it with "tomorrow". The code should name that value for what it is so that no warning is needed. Every figure the digest returns must stay exactly the same.

GetTwilightDigest computes two sun rise/transit/set results. The first comes from SunRiseTransitSetOnADay(localJDNow, true), the Julian date of the given local time. The second comes from the same call with Julian() + 1. The first is held in a variable named "yesterday" and the second in "tomorrow". Every twilight boundary in the function comes from that first result: the colour and light-name classification, the formatted local times, the per-phase durations and the day/night durations. "tomorrow" is only used to close out the night, for the full-darkness span and for localMidnight.

The problem is the name. The value is the current day's result, so the doc comment has to carry the line "Despite its name, 'yesterday' holds the current day." Expressions such as tomorrow.AstronomicalTwilightRise - yesterday.AstronomicalTwilightSet read as if they cover two nights. They actually measure tonight, from this evening's set to the next morning's rise. A reader who trusts the name would misjudge that arithmetic and might "fix" it in the wrong direction.

I will rename the variable to "today" everywhere it appears in the function, and drop the caveat sentence from the summary comment. The comment then simply says the figures come from the given day and the day after. One alternative would be to keep the name and strengthen the comment. Another would be to compute an actual previous-day result to match the name. The first leaves the trap in place. The second would change every output and add a third SunRiseTransitSetOnADay call for nothing. Renaming is the only option that removes the confusion without touching behaviour. "today" also pairs naturally with the existing "tomorrow". The comment above the full-darkness block already talks about "tonight" and "tomorrow", which fits the new name.

Because this is a pure rename, every comparison, every fallback to negative or positive infinity in orElse, and every subtraction stays as it is. The field accesses themselves do not change either: Rise, Set, Transit, the twilight and golden/blue-hour rises and sets, and DayDuration. I need to make sure the new name does not clash with anything already in scope in the method. That includes the part of the object initializer I am not editing, which probably only refers to the local string variables. The compiler will catch any leftover "yesterday" reference, so the build will confirm that nothing was missed.

Nothing outside this method has to change. The variable is local, and the TwilightDigest properties keep their names. The Julian dates passed to SunRiseTransitSetOnADay are unchanged, and the fallback branch that uses sunset to the next sunrise is unchanged too. Callers should see no difference.

A test should pin the outputs, not the names. I would use a fixed local time, such as a mid-latitude date with all twilight levels present, and assert that the returned TwilightDigest fields are identical before and after the rename. That means ColorIndicator, CurrentLightName, the sunrise, solar noon and sunset strings, FullDarknessStarts, FullDarknessEnds and the various durations. A second case at a high-latitude summer date is also worth pinning, where some twilight values come back as 0 and the full-darkness fallbacks apply. That case exercises the "tomorrow" versus "today" pairing directly and guards against the arithmetic being rearranged later.